Resizing to a maximum width and height can produce images larger than allowed. The code picks the width or height limit from the image's orientation, not from which limit is tighter. Output should always fit inside both limits. Also, when an image is color-converted and then resized, the intermediate converted image is never released, so memory leaks during conversions.

The fitting code uses the width limit when there is no height limit, or when maxWidth is set and the image is landscape (Width > Height). With both limits set, that can break the other limit. A 4000x3000 image with maxWidth 1000 and a much smaller maxHeight gets a factor of 0.25 and ends up 750 high, above the height limit. A portrait image with a tight width limit breaks the width limit the same way. I will compare the two scale ratios, maxWidth / Width against maxHeight / Height, and use the width factor when it is the smaller one. The case where only the height limit is set still needs to fall through to the height branch. Tests should cover a landscape image where height is the binding limit, a portrait image where width is binding, and the existing width-only example.

In the resize loop, `colorConvertedImage ??= img` and then reassigning it to the resized result drops the reference to a color-converted intermediate without disposing it. The finally block only ever sees the resized image. I will resize a local `toResize` and dispose it afterwards, but only when it is not `img`, because later width groups still need `img`. A test should check that the original image stays usable across several width groups.